The button code that builds the buy shop and counts ships is full of explicit integer casts on values that are already whole numbers, such as the shop page offset, the deepest shop row a category filled, and ship health in the dead-ship checks. The casts add noise and suggest a conversion that is not really happening, which makes a reader wonder whether truncation matters. These spots should read as plain assignments and comparisons, with the same results as today, so the layout and counting logic is easier to follow and review.

The shop layout starts its column counter at PageOffset times 20, which lets an overflow category show its later page. The queue row is taken from MaxShopY of whichever category button is highlighted, for both the main and the overflow category. Each of these goes through an explicit int cast. Three ship loops also share one skip rule: a ship is ignored unless it sits on a planet or rides a transport that does, or when its Health cast to int is at most zero. All of these casts look like conversions, but the values appear to be integral already.

Dropping the cast on PageOffset and MaxShopY only compiles if both are already int or a narrower integral type that widens implicitly. So the compiler will confirm that these two assignments keep their current meaning. If either turns out to be floating point, the build fails and I need to rethink those spots instead of adding the cast back without thought.

Health needs more care, because a comparison with zero compiles for any numeric type. If Health is an integer, the cast does nothing and removing it is pure cleanup. If it is fractional, removing the cast changes behavior: a ship with health between 0 and 1 is currently truncated to 0 and skipped, but would then be counted. I still need to check the declared type of Health before I change it. The comment says the same rule is used in every list and in the hover text, so all three loops must stay in step. I change them together and leave the planet and transport conditions exactly as they are.

For tests, I want to pin down the first column index when PageOffset is 1, the queue row when a category and when an overflow category is highlighted, and the ship counts: one ship on a planet, one carried by a transport on a planet, one in neither place, and one with zero health. If Health is fractional, I also add a case with health between 0 and 1 so the intended outcome is stated explicitly.